The play queue repository is hard to read because its locals have generic names that say nothing about their contents: `dbDataReader`, `dbInt`, `flag`, `num`, `num1` and `num2`. When reading how the queue is loaded, how its id is found or how it is saved, you have to trace each value back to a column position or a format argument. The locals should be renamed after what they hold, such as the detail id, the manual flag, the queue id and the order position. Behaviour, SQL and results must not change. This is part of a wider naming cleanup across the repositories.

The class has three methods with opaque locals. The loader method selects `Detail_ID` from tblDetail and `Manual` from tblEntries for the active play queue, ordered by `Order_ID`. It reads column 0 into `dbInt` and compares column 1 to 1 into `flag`, then assigns them to `playQueueItem.Id` and `playQueueItem.Manual`. `GetPlayQueueId` starts `num` at -1 and overwrites it with `Playlist_ID` for each non-null row. The save method deletes the queue's entries and then inserts one row per track. `num1` counts the order position, and `num2` is 0 or 1 depending on `track.ManuallyEnqueued`.

Nothing is broken in behaviour. The trouble is legibility. In the save method especially, `num1` and `num2` are passed as positional arguments {7} and {8}, and you have to count format placeholders to see which one is `Order_ID` and which is `Manual`. I plan to rename them by role: `reader`, `detailId` and `manual` in the loader; `playQueueId` in `GetPlayQueueId`; `orderId` and `manual` in the save loop. `GetPlayQueueId` already calls its reader `reader`, so using the same name in the loader makes the class consistent. The other repositories are getting the same treatment, for example `labelId`, `releaseType` and `genreCounts`.

I could also have tidied the logic while I'm here. The loader's two temporaries could be assigned straight into the object initializer, and `manual` in the save loop could be a single conditional expression. I'm keeping it to renames only, so the change can be checked as having no effect on behaviour and stays in line with the parallel edits in the other files. The `checked { ++orderId; }` stays exactly as it is. The swallowed `SqlCeException` and the string-formatted SQL also stay as they are, because changing them is out of scope for a naming pass.

The main edge case is scoping. In the save method, `manual` is declared inside the foreach body, and `orderId` is declared outside it, so it keeps accumulating across tracks. That is the same structure as `num2` and `num1` today. The `manual` name reused in the loader sits in a different method, so there is no clash. I need to make sure every reference is updated together, especially the argument list of the INSERT format call, where swapping the two would silently write order into `Manual` and vice versa. The names must not shadow fields either; `playQueueId` is probably not also a field on this class, but I should confirm that before compiling.

No new tests are strictly required. If any exist, they should confirm that a saved queue loads back with the same order and the same manual flags, and that `GetPlayQueueId` still returns -1 when no system playlist exists for the active user. A round trip through save and load is the check most likely to catch a transposed argument.